The "repair database" action for a user's ledger does nothing: repairDatabase in CDiario always reports failure and never touches the file or sErr. Users whose ledger database has grown or become damaged have no way to fix it from the application. It should compact and repair the ledger file the user's settings point to. It should report success, or on failure give the error text.

Right now repairDatabase just returns False and leaves sErr untouched. So callers cannot tell "not implemented" from a real failure, and nothing happens to the file. The ledger is a Jet database at u.sRutaContaCynebex. Jet has no in-place compaction, so I'm using JRO's JetEngine.CompactDatabase through late-bound CreateObject. That avoids a compile-time reference to the COM library. It writes a compacted copy next to the original under a ".compactada" suffix. Then I delete the original and move the copy into its place.

Edge cases: a leftover ".compactada" from an earlier failed run would make CompactDatabase fail, so I delete it first. If the file is open elsewhere or JRO isn't registered, the exception lands in the Catch. sErr gets ex.ToString and the result stays False. sErr is cleared at the start so success leaves it empty. Callers probably need a look to make sure no connection to the ledger is held open during the call. A test should check that a valid ledger compacts and keeps its path, and that a missing or locked file returns False with sErr filled.